The background jobs viewer window ("Background") has trouble on Mono/X11. It opens at whatever position the system picks, and it is wide enough that it can run off smaller screens. When the queue proxy stops, the app can hang instead of closing the window. The window should open centred and fully visible on common displays. When the proxy stops, it should close cleanly on both .NET and Mono, without freezing the application.

The JobsViewerForm designer code sets ClientSize to 1139 by 412, with JobsGrid and ToolBar both 1139 wide. It sets no StartPosition, so the form opens wherever the window system places it. I plan to bring the width down to 1080 on the form, the grid and the toolbar together, since all three share that width and must stay the same. I'll add FormStartPosition.CenterScreen so the window opens centred. Heights stay as they are: 387 for the grid, 25 for the toolbar, 412 for the client area. The grid is saved with SaveLayout, so a layout persisted earlier might still assume the old width. That is worth checking.

The hang comes from the form's code, in QueueProxy_ProxyStopped. When InvokeRequired is true, the handler calls this.Show() on the calling thread and only then marshals itself with base.Invoke. That means the window is shown from a thread that did not create it. .NET tolerates this. Mono's X11 backend probably deadlocks. The simple fix is to move Show() into the else branch, so it runs on the form's own thread just before canClose is set and Close() is called. I want a comment there explaining why, so nobody moves it back.

A test should raise ProxyStopped from a worker thread and assert that the form closes without hanging. It should also check the form's start position and width.